Several printed reports carry headings that do not fit them, because their titles and column captions are borrowed from unrelated screen text. The taxes report is titled after the options tax page, the mappings report after a menu item, and the catalog reports show the same title whether the user is printing catalogs or categories. The invoice report squeezes all book numbers into one column and never shows what was sold, at what quantity or price. The billing address shows only its first line. The reports should read correctly on their own, with one row per invoice line, so a printout can be used without the screen beside it.

Today every report in this file derives from TableReport, which builds its title cell inline in the constructor from the string passed to base. After that the title cannot change. The catalog-style reports (list view, detail view, catalog names) receive a LookupListType in InitializeReport but ignore it. So a categories printout carries the same fixed title as a catalogs one. Column captions are taken from UserInterface strings meant for filters, edit forms and menus: Clients_Filter_*, Invoices_Filter_*, Options_Tax_*, ListItem_Label, LookupList_AssociatedItems, ManageCatalogs_CatalogName. That is why headings like the mapping report's title come out as a menu label.

For the title, I keep the title cell as a field on TableReport, still initialised with the constructor's title, and add a protected SetTitle that takes the list type and two strings. It picks the categories or catalogs title using LookupListService.IsCategoryListType, which needs the HomeBase.DomainModel using. I considered passing the list type into each constructor instead. But the reports are built before the list is known and only learn it in InitializeReport, so a late override on the existing cell fits the current flow better. Each of the three catalog reports then calls SetTitle with its own pair of strings before setting rows.

For captions, shared column names (client ID, name, company, phone, email, invoice ID, date, taxes) move to a common set of field names. Report-specific wording such as the tax totals title, the mapping report's bookseller and buyer-search attribute headers, the catalog name header and the invoice line headers moves to report text. A few edit-form captions like the address and notes stay as they are. The client and client edit screen reports bind the address through Address.FullAddress, probably the client's address object. The invoice report binds the billing address the same way, so the whole billing address prints instead of only its first line. I still need to confirm that Client and Invoice expose those paths.

The invoice report is the structural change. It currently sets rows straight from the invoices, with a GetInvoiceListingIds column standing in for the lines. Instead I flatten to a small row type pairing an Invoice with one InvoiceListing. Columns bind through nested paths: Invoice.* for header data, and Line.Listing.InventoryId, Line.Listing.PrimaryName, Line.ListingCount and Line.ListingPrice for each line. An invoice with no ListingLinks still gets one row with a null Line, so it does not drop out of the report. The line columns there should render blank; I need to check that the binding tolerates the null on that path rather than failing. Sorting moves to Invoice.InvoiceId. Lines within an invoice keep ListingLinks order, so the sort should be stable enough for lines to stay grouped under their invoice.

The invoice total still repeats on every line row. That is acceptable for a flat table, but worth keeping in mind if totals get summed later. The address fields sit on Invoice, not on the line, which keeps them consistent across an invoice's rows.

Tests should render the reports to text with CreateDocumentText and assert on lines, as the new report tests do for listings and wants. For invoices, I want one invoice with two lines to produce two rows carrying each listing's ID, title, quantity and price, and an invoice with no lines to still produce one row. For the catalog reports, the title should differ between a category list type and a catalog list type. The client report should show the full address text.